Loading an article throws when the first equipment has lamps but the equipment with SortNo 0 has none. Because the SortNo 0 equipment is preferred when reading the colour temperature, this one gap can crash the whole load. In that case Cct should simply stay 0, the same as when the first equipment has no lamps.

GetCct only checks that the first equipment in article.Equipments has lamps. It then calls GetDefaultEquipmentLamp, which prefers the equipment with SortNo 0 and takes Lamps.First() from it. The SortNo 0 equipment is not always the first one, and it can have an empty lamp list. When it does, First() throws, even though the guard passed. The comment already warns that the SortNo 0 equipment "also needs at least one lamp", but nothing enforces it.

I could widen the guard in GetCct to check the SortNo 0 equipment as well. That would repeat the selection logic in two places. The smaller fix is to have the SortNo 0 branch use FirstOrDefault and return null, and have GetCct read ColorTemperature with a null-conditional. int.TryParse of null returns false, so Cct stays 0. The fallback branch keeps First(), which the existing guard protects. A test should give an article whose SortNo 0 equipment has no lamps while the first equipment does, and assert that Cct is 0 and nothing throws. Other callers of GetDefaultEquipmentLamp, if any, still need checking for null handling.